The game's report screen ("Laporan") cannot be opened in the test harness because no scene is set up for it, so nothing about it can be checked. It needs two pages: one for the quiz and one for the memory game. Each page shows the last seven days, and each row gives the date (or "Hari ini"), how many times that game was played, and the percentage of right answers, with a bar sized to match. Arrows slide between the pages, and an arrow is shown only when there is a page in its direction.

Scenes registers builders in Engine.scenes (Home, Galeri, Soal, Memory and others), and each builder puts together the GameObjects and components a real scene would have. Nothing is registered under "Laporan", so opening it probably fails. I want a Laporan builder that makes the objects the report scripts expect. LaporanBermain and LaporanMemory take arrays named tanggal, persen, jumMain and bar. SlideLaporan takes bagianLaporan, prev and next. Each arrow carries KlikNextPrevLaporan with tipe and laporan, and PositioningPrevNext with tipe. I still need to check those field names against the scripts.

I build the two pages as separate objects 17 units apart because SlideLaporan slides whole pages; the test expects the quiz page at x = -17 after tapping Next. Swapping data on a single page would not match that. Each page gets seven rows stepping down 1.1 from y 3.6, with the date on the left, the bar near the middle, and the percent and play count to the right. Each bar gets a SpriteRenderer with a sprite named "bar", so the script can scale and shift it. A ternary cannot mix the two report types, so I cast one of them to Component. Both arrows start at the same spot. PositioningPrevNext probably moves them to the screen edges and removes the one that is not needed. The builder calls Game("Home") first, as the other game scenes seem to.

The test should store plays and right answers in PlayerPrefs for today and for two days ago, under different games. It should check the row texts, including a dated row with an Indonesian month name. It should check the bars' scale and one bar's x position, and that an empty day has a zero-width bar. It should check that only Next shows at first, near the right edge, and that after sliding the page has moved and only Prev remains.